In the WIX creation and MSI build steps, the local variable names for the generated paths are misleading. The one called msiPath holds the .wxs source path, and the one called dllPath holds the output .msi path. Anyone reading the calls that generate the source and build the MSI can easily mix up the two. The names should say what each path is, with behaviour left exactly as it is.

The WIX creation method and the MSI building method each build two paths. The first is wxsDir plus packageName with ".wxs", the generated WiX source. The second is dvdPath combined with BinaryPayloadFolder plus packageName with ".msi", the built installer. Today these are named msiPath and dllPath, so the .wxs path is called "msi" and the .msi path is called "dll". As a result, GenerateMSISource(product, msiPath) reads as if it writes an MSI, and BuildMSI(msiPath, dllPath) hides which argument is the input and which is the output.

I'll rename them to wxsPath and msiPath in both methods and update the two call sites. The simpler-looking fix, renaming only dllPath, would leave msiPath naming the wrong file. In the creation method the .msi path isn't used in the lines I'm touching; I'll keep it rather than delete it so the change stays a pure rename. The path strings and argument order stay identical, so nothing should behave differently. This fits a wider pass over misleading names like x84cabfiles, favorite and M. No new test is needed. Existing builds should still produce the same .wxs and .msi files in the same folders.